The Events test builds its own copy of the PP4_FILTER_ELEMS table with a hand-written field list, and other tests carry their own copies with different field sizes. These can drift from what the filters plug-in really creates. The test should run against the table as the filters plug-in (PP4_Filters.DLL) installs it.

Right now the Events test plugs in PP4_Events.DLL and then calls the local Table helper to create PP4_FILTER_ELEMS with a field list typed out by hand, tagged TAG_DATA2 on DATA2. Other test files do the same with their own versions. One has DATA2 C250 and ALT_HASH C41. Another has ALT_HASH C20. This one has DATA2 C255 and ALT_HASH C40. So the schema the events code meets depends on which test wrote it, and none of them has to match the real one. The fix is to plug in PP4_Filters.DLL on the same computer with env.Plugin(component.Computer, ...), so the plug-in creates its own tables. Templates are handled the same way elsewhere.

The PP4_IP_RANGES table stays hand-built here. I should check whether the filters plug-in also creates PP4_IP_RANGES. If it does, the Table call could fail or clash. I also need to check that the plug-in's tag on DATA2 is what the events lookup uses. The existing events assertions should then pass unchanged against the real schema.